When a Siemens information report application is added or removed, the SCL toolkit's child-count-changed handler ignores it. Events with no specific child type (None) trigger it instead. Siemens report apps should get the same handling as the other application kinds, and untyped events should not.

The handler checks eargs.ChildType against a list of event types before it reacts. The list covers GOOSEApp3rdParty, GOOSEAppSiemens, InfoReportApp3rdParty, SclConnectedAP, SclSubNetwork, TopologyElement and others. Where InfoReportAppSiemens should sit, it has ChildCountChangedEventType.None. The pattern is plain: each application family appears as a 3rdParty/Siemens pair, and only the Siemens report entry is missing. So the None entry is almost certainly a slip for InfoReportAppSiemens. As it stands, Siemens report changes are skipped, and any event raised without a specific type runs the handling anyway.

I'll swap None for InfoReportAppSiemens instead of just adding the missing entry. Keeping None would leave the spurious reaction to untyped events in place. Whether any caller relies on None reaching this branch still needs a look. A test should raise a child-count change with InfoReportAppSiemens and confirm the handler reacts, then raise one with None and confirm it does not.